Signal generator drivers send numeric SCPI values such as power level and frequency formatted with the host's current culture. On machines set to a locale that uses a comma as the decimal separator, the instrument receives "1,5" instead of "1.5", so commands are misread or rejected. Commands should always carry a period decimal separator, whatever regional settings the PC has.

In this driver the power setter builds ":SOUR:POW {0:F2} DBM" with a plain string.Format for both the DBM case and the default case. The frequency setter builds ":SOUR:FREQ {0} {1}" the same way. Without a format provider, both the F2 specifier and the default double formatting use the current culture. On a comma-decimal host the number comes out with a comma, and a SCPI parser would not read it as the intended value. The fix is to pass the invariant culture to each of these String.Format calls. I prefer that to changing the thread culture or string-replacing commas, because it is local, explicit, and leaves the caller's culture alone. The unit suffix comes from the enum name, so it is unaffected.

Other signal generator drivers build their commands the same way, so they need the same treatment. That covers their FREQ and POW commands, including the ".00" and F6 formats. I should also look at any other numeric command in this class beyond the power and frequency setters. A test should set a comma culture such as de-DE and check that 2400 MHz is sent as ":SOUR:FREQ 2400 MHz". It should also check that a fractional frequency and a level like -3.456 dBm come out with a period, for example ":SOUR:POW -3.46 DBM".